The cover factory has no test coverage, so regressions in how covers are queued, paid for, cancelled or sped up go unnoticed. Tests are needed for two behaviours. First, covers queue in the factory's slots for coins, "create all" fills only the free slots, and cancelling a cover refunds half its cost. Second, spending hard currency to speed up or instantly finish a cover does what the hospital's speed-up setting says. The hospital healing test already builds the sound manager and clicks the purchase confirm button inline; the new tests need the same setup without copying it.

The hospital healing test currently builds a sound manager itself. It creates an inactive GameObject, adds a TCSoundManager, and sets its master mixer and GUI audio source prefab with Set before turning it on. Later it confirms a hard-currency purchase by finding "purchase_button" on GamePurchaseMessageBoxScreen, invoking its onClick, and stepping EngineLoop once. The cover tests need both steps, because starting cover creation plays a click, just as starting healing does, and instant finishing goes through the same purchase box. So I lift these into two small static helpers, SoundManager and ConfirmPurchase, and have the hospital test call them. Its behaviour stays the same.

The cover factory needs more setup than the hospital. I write a CoverFactory helper that builds on the handlers Hospital() returns, because the tests rely on the hospital's speed-up mode. I set the "Cover/BuildingLevel" and "Cover1x1/BuildingLevel" player prefs to "1". The CoverInstituteBuildingDataHandler gets one level entry and a _CoverCanceledRelativeRefund of 0.5. The 1x1, 1x2 and 1x3 building handlers each get one level. The three cover data handlers are created by type and filled from JSON with a capacity of 3, 600 seconds to create, and a cost of 100 coins. I use PopulateObject because the nested cost structure is awkward to build by hand. It takes extra handlers so later tests can add their own, then boots with 500 coins and 50 hard currency, and installs the sound manager last, after Boot.

One hidden trap is CoverDataHandlerHelper, which probably caches its list of cover handlers in the static _CoverDataHandlerList. Between tests that cache would still point at old ScriptableObjects, so I reset it to null before booting. I should check that nothing else in the helper caches state the same way.

The first test pins down the coin flow. One CreateCover of a 1x1 puts "Cover1x1" in slot 0 and drops coins from 500 to 400. CreateAllCovers with two slots should fill only the one free slot. That gives two covers being created, zero free slots, and 300 coins, and I check those three together in one tuple assert. Cancelling slot 0 empties it and refunds half of 100, leaving 350. That checks the refund ratio and also that "create all" does not overfill or overcharge.

The second test covers hard currency. After one CreateCover, I call ReduceCoverCreationTimeForHC and then read the remaining time of slot 0's timer. With the hospital configuration from Hospital(), I assert the remaining time is still 600 seconds, with zero decimal places of precision. The comment describes the reduce-time mode as halving the time left, so before relying on this value I need to check which mode Hospital() configures and why no time is taken off here. Then InstantlyFinishCoverCreation(0) plus ConfirmPurchase should clear the slot and add one created 1x1 cover. Hard currency should fall from 50 to 45.

I considered building these tests as a copy of the hospital test's inline setup. But three tests repeating the sound-manager and purchase plumbing would drift apart, and the helpers also keep each test focused on its own assertions. Marking the tests D26 and D27 in the comments ties them to the behaviours they check.